Across the project, code that instantiates prefabs is cluttered with redundant casts. Calls like `(GameObject)Instantiate(...)` and `Instantiate(...) as GameObject` are written as if `Instantiate` returned a plain `Object`, and some numeric values carry needless casts. The goal is to remove this noise so the code reads cleanly and warns less, with behaviour left exactly as it is.

In `GoeSlotScene2ItemPreView`, `CharacteristicInfo = Instantiate(CharacteristicInfoPrafab) as GameObject;` adds an `as` cast that does nothing if the field is typed `GameObject`. The generic `Instantiate` then already returns `GameObject`, and I still need to confirm that type. The title-width line is `(int)((float)count*1.0f)*20`. Multiplying by `1.0f` already promotes `count` to float, so the inner `(float)` cast is redundant. I drop only that cast and keep the `(int)` truncation and the `1.0f`, so the arithmetic stays identical.

The same cleanup applies in the other scripts. That covers direct casts on `Instantiate`, `as GameObject`, the dictionary lookup cast in `GoePartyScene`, and the int-to-float argument passed to `RotateObject`. Each removal is valid only where the source is typed and the conversion is implicit, so I have to check every field's declared type. The null checks after instantiation stay as they are. Nothing new needs a test. A compile, plus a quick look at those instantiated objects and the title scale, should show the same results as before.